The cell-measurement loop in Grid uses terse local names (ci, ri, cs, cr), and cr reads like a row span only by guesswork. The names should say what they hold, with no change to layout behaviour, so the clamping logic is easier to review and maintain.

In the measure pass, for each visible child, the loop clamps GridColumn and GridRow onto the existing tracks. It clamps each span to at least one and at most the tracks remaining from that start. It then computes the available width with TrackSpan and the height with RowSpan before calling Measure. The logic is fine, but the locals ci, ri, cs and cr are cryptic, and cr in particular does not obviously mean "row span". I plan to rename them to column, row, columnSpan and rowSpan. I am keeping w and h, since they are conventional and clear next to SizeF.

This is a pure rename, so the clamp bounds, the order of evaluation, and the fact that each span is clamped against its already-clamped start all stay the same. The name rowSpan sits beside the RowSpan method, but C# resolves the call to the method without trouble. The arrange pass and any other places that use the same abbreviations probably deserve the same renaming for consistency, and I still need to check them. Existing layout tests should pass unchanged. No new test is needed beyond confirming that clamping of out-of-range indices and spans behaves as before.